The scene setup in the host bootstrap has several near-identical ways to put an interactable object into the world. Each one creates the component, positions it and gives it a box collider, but they do it in slightly different orders and through different helpers. The world objects, station and part setup each carry their own copy of this. This makes it easy for one path to drift from the others, for example missing a collider or using a different parenting rule. I want every interactable in this setup to be created through one consistent path, with the same positions and behaviour as today.

Right now the file has an `Interactive<T>(name, position)` helper that adds the component with no parent, attaches a `BoxCollider` and sets the position. `Part<T>` and `Station<T>` repeat those same three steps by hand. `WorldObjects` goes through two further private helpers. `Place<T>` sets the position to `(x, 1f, 25f)` and adds a `BoxCollider`. `Door` calls `Place`, sets `Password`, and writes the `GlobalIDComponent` WorldId from the door's name. So we end up with four copies of "create, collide, position", and only one of them is named for what it means.

The reason `Interactive` isn't already used everywhere seems to be the loot box. It is created under `loot.gameObject` and not at the root, and `Interactive` always passes `null` to `Add<T>`. The simplest fix is an optional `GameObject parent = null` parameter on `Interactive` that goes straight to `Add<T>`. Existing callers don't change, and the box can pass its parent. I considered keeping `Place` and having it call `Interactive`, but that hides the shared z of 25 behind a float argument. Writing the full `Vector3` at each call site in `WorldObjects` is a little wordier but reads the same way as `Part` and `Station`. `Door` is only used once, so I'll inline its password and WorldId lines and delete it along with `Place`.

Ordering is worth checking. The old `Part` and `Station` set the position before adding the collider, while `Interactive` adds the collider first and then sets the position. A `BoxCollider` added to a fresh object sizes itself from any renderer bounds, not from the world position. These objects probably don't have meshes, so the order very likely makes no difference, but I'll confirm nothing relies on it. The loot box raises a second point. `transform.position` sets world space, so the box still ends up at (64, 1, 25) whatever the loot point's transform is, which matches what `Place` did after parenting. The door's WorldId is still read from `GetComponent<GlobalIDComponent>()`, which means `Add<T>` or the door type must already supply that component, as before. I'm not changing that assumption.

Nothing else should need changes. `Place` and `Door` are private, and these were their only uses. `Part` keeps adding its own `GlobalIDComponent`, and `Station` keeps its `Rigidbody`. The house, box, door and foundation keep x values of 60, 64, 68 and 80, with y at 1 and z at 25.

A test should build the scene and assert four things for the house, Box, CodeDoor and ElevatorFoundation: each has exactly one `BoxCollider`, sits at the same world position as before, the Box's parent is the LootPoint, and the door's password is "1234" with WorldId "CodeDoor". It should also check that parts and stations still get their collider and their positions along x.